Two XmlFont instances with different font families but the same style, point size and unit are treated as equal, because equality only compares their hash codes. Arial 10pt and Times 10pt should compare unequal, so equality has to consider the family name.

Right now XmlFont.Equals casts the other object to XmlFont and returns true whenever the two GetHashCode values match. The doc comment says the hash is built from style, point size and unit only. So any two fonts sharing those three values count as equal whatever their family. Code that uses Equals to detect a changed font, or looks fonts up in a collection, then treats a family change as no change.

I'm keeping the hash as it is and also comparing _XmlFont.Name in Equals. Putting the name into the hash would work too. But leaving the hash alone keeps the contract intact, since equal objects still get equal hashes, and it changes less. The name check is a plain ordinal string comparison, so families that differ only in case count as different. I'll update the doc comment to match. A test should show that two fonts with the same size and style but different families are unequal, and that identical fonts are still equal.